Two crashes in the LT settings client. Opening the next-games list fails when no synced games exist yet, because the list of games to sync ends up null. Clicking the offline button throws while a sync is still running, because its Tag holds a string. Both should work without errors.

When the next-games list loads, _GamesToSync comes from Program.ObjectModel.getSyncedGames() through a null-conditional Select/ToList. If the call returns null, _GamesToSync becomes null, and later code that reads it probably expects a list and fails. The simplest fix is to fall back to an empty List<Int32>, so "nothing synced" means an empty list. I would rather do that than add null checks at every place that reads it. Other places that assign _GamesToSync still need a look.

In btnOffline_Click, the comment says the Tag holds a string until a sync ends. The null check lets a string through, so the (bool) cast throws InvalidCastException. An `is bool` check covers both null and a string, and keeps OnSynchronized to the single case where the Tag is true. Tests should cover getSyncedGames returning null, which should give an empty list, and clicks with the Tag set to null, a string, false and true.